The contact-information screen reads and writes its saved file using folder and file names typed directly into the code. The same settings-folder name is also repeated in other view models. The names should come from one shared project-wide place, so the read path, the write path and the other screens cannot drift apart, and contacts that are already saved still load.

Today InitializeAsync reads a NorvedexContactInformation through _storageService.ReadObjectFromFile using the literals "Folder_Settings" and "NorvedexContactFile". The save method writes it back through WriteObjectToFile using the same two literals. Nothing ties those two pairs together, so a typo in either one would make saved contacts silently vanish. The read returns null, and the view model turns that into an empty contact. The folder literal is also repeated in the line-management view models for the settings file. I will point both calls at named values in the shared constants class under RalmeRia.Common and add that using. The other view models are moving to the same place.

The important edge case is compatibility. The shared values must equal exactly "Folder_Settings" and "NorvedexContactFile". If they don't, files saved before this change stop loading and the screen shows an empty contact. I still need to check that in the constants class. The null fallback and the message sent after a successful write stay as they are. A test should write a contact and read it back, and also load a file stored under the existing names.